The Android build does not report its asset pack usage to the editor analytics service. After the build program runs, each build should report whether core asset packs are created and how many custom asset packs there are. When the project uses no Android features, no feature-usage event should be sent.

Today the post-process step stores the build program output and the Gradle project directory in the context, then queues the checks. It sends no usage events. I want it to send two events right after those context values are set. One is the used-features event, which takes output.UsedFeatures and the target SDK version. The other is the asset packs build event. It takes whether the split mode is UsingAssetPacks and the length of the CustomAssetPacks array. Sending them before the runner starts means an exported-only project still reports them.

The test builds a project holding one Pack.androidpack folder whose build.gradle applies the asset-pack plugin. It checks that the build exits with 0. It checks that the output contains the androidAssetPacksBuild v1 line with createCoreAssetPacks false and customAssetPacksCount 1. It also checks that this is the only "Analytics event" line. That pins down the rule that the feature tracker sends nothing for an empty feature set. The tracker itself probably needs that guard.